On the crop parameter form, the numeric fields can be typed into, but the edits are neither range-checked nor kept in the crop's parameter array. Values entered there are probably lost or never reach the saved crop record, and nothing stops an out-of-range number. When the user leaves any of these numeric boxes, the value should be checked against the allowed range for that field and stored in the matching parameter row. An entry outside the range should be rejected and the box should go back to the last accepted value.

The form keeps the crop being edited in ArrayParam, with one row per parameter and the edited value in column 1. A few controls already write into it: txtOpSchedule stores its text in ArrayParam(43, 1), and chkFert stores its checked state as 1 or 0. The roughly forty numeric text boxes, from txtBIO_E through txtBM_DIEOFF, have no handler doing the same. Their edits stay in the controls and never reach the array, and they get no range check. An existing helper, InpuValidation_DatabaseLeave, takes the text box, the htMax and htMin tables and a fallback value, and the comment ties it to the croprng ranges. I want it to run for every one of these boxes.

Writing forty separate handlers would copy the same two statements forty times, each with its own hard-coded row number. Instead I'll use one Leave handler for all the boxes. It finds the row by looking up the sender's position in an array of text boxes ordered by ArrayParam row. Rows 0, 1 and 36 are not fed by any of these boxes, so they get Nothing placeholders to keep the positions aligned. I'm using Leave rather than TextChanged because checking the range on every keystroke would reject half-typed numbers. The handler first validates, passing the current ArrayParam(k, 1) as the value to restore. It then copies the box's text into the array. If the helper really puts the old value back into the box on failure, as the comment intends, the second statement just stores the old value again. I still need to confirm the helper behaves that way.

The risky part is the order of that lookup array, since one misplaced entry silently writes a value into the wrong parameter. I'll check it against the row layout used by whatever fills and saves ArrayParam. Array.IndexOf would return -1 for an unknown sender, but only the listed boxes are wired to the handler. I also need to check how htMax and htMin are keyed, and whether every one of these boxes has an entry there. Without an entry the helper may throw or skip the check.

A test should edit each box in turn and confirm that the value lands in its own row. It should also enter a value above the maximum and one below the minimum, and confirm that both the box and ArrayParam keep the previous value. Rows 36 and 43 should stay unchanged.